MyTicketsPage is now split over several partial files. The constructor and the FindStyle helper are also defined elsewhere, so the page stops compiling. It should build with exactly one live copy of each member, and keep working as before: binding its view model and resolving styles.

Right now this file defines the MyTicketsPage constructor, which takes a MyTicketsPageViewModel, calls InitializeComponent and sets BindingContext. It also defines FindStyle, which checks the page's own resources, then the application's, and returns null when neither has a Style for the key. Per the notes I am leaving in place, MyTicketsPage.xaml.cs now holds the constructor that is built, and that one also hands the list to the view model. MyTicketsPage.2.xaml.cs holds the FindStyle that is built. Two members with the same signature in one partial class are a compile error. These copies have to drop out of the build.

I will wrap both in a conditional block instead of deleting them. That keeps the text next to CreateTicketTemplate for reference, and the comment says where the live copy is. CreateTicketTemplate stays here, because the new LoadTicketItemTemplate calls it. I still need to confirm that the guarding symbol is defined nowhere in the project, or the duplicates come back. A build check should pin this down. The page should also still get its BindingContext from DI, and FindStyle should keep the page-then-application lookup order.